An element that defines a local attribute with the same name as one it inherits from its Origin does not get a proper merged attribute map. The local attribute should replace the inherited one and keep the inherited position. Local-only attributes should follow after the inherited ones.

Right now, when an Origin is set, the getter builds the cached map from Origin.Attributes.Union(LocalAttributes). Union compares whole key/value pairs, not names. So a local attribute that shares a name with an inherited one but holds a different value is not treated as a duplicate. Both pairs reach ToOrderedDictionary, which probably throws on the repeated key or keeps the inherited value. Either way the override is lost. A Union keyed only on name would not help, because it keeps the first occurrence, which is the inherited one.

Instead I walk the inherited attributes in order and swap in the local value wherever LocalAttributes has that name. Then I append only the local entries whose names are not inherited. I read Origin.Attributes once into a local variable. Caching and invalidation stay as they are: the map is built while _attributes is null and reset by AddAttribute. Tests should check that an overriding name appears once, at its inherited position, with the local value. They should also check that local-only names follow in their own order and that inherited-only names are unchanged.